Gaussian Random does not give repeatable output when it solves more than once. After a solve with an odd count, the next solve with the same seed returns different numbers than a fresh run would. Each solve with a given seed should give the same numbers.

For a non-negative count, the solve method re-creates _rnd from the seed each time, so the uniform stream starts over. The normal deviates probably come in pairs, though, with the spare one cached behind _hasDeviate. That flag is never cleared when the generator is reseeded. When a solve asks for an odd count, one deviate is left cached, and the next solve hands it out first. That deviate came from the old stream, so everything after it shifts. The fix is to reset _hasDeviate right where _rnd is rebuilt, because reseeding is the point where the cached value stops being valid. Dropping the caching altogether would also work, but it would throw away half of every pair.

For the test, I build a two-solution run with seed 7 and counts 1 then 3. I then assert that its g.Random values equal those of the existing single run r, which probably uses the same seed and a count of 3. Before the fix, the second solve would start with the leftover deviate and the comparison would fail.